A stored procedure that selects from one or more tables and sorts with ORDER BY, but has no WHERE clause, is parsed wrongly. For example, SELECT Name FROM Customers, @Tbl<Customers> ORDER BY Name DESC gives table names with the ORDER BY text mixed in. The parameter table is not recognised. The sort order is lost. Such a procedure should give the tables Customers and __paramTbl<Customers> and the order-by clause Name DESC, the same way a procedure with WHERE ... ORDER BY already does. A sorted query without a filter is common and must generate correct code.

GetSelectValue tries its alternatives in order. The first two need a trailing WHERE, so a query with only ORDER BY falls through to the plain SELECT ... FROM alternative. The tables group there uses a character class that allows letters and spaces, so it swallows "ORDER BY Name DESC" into the table list. GetWhereLogic has a similar gap. Both of its alternatives start with WHERE, so with no WHERE present nothing matches and OrderByClause is never filled.

The least invasive fix follows the pattern the regexes already use. In the select regex I add an alternative that ends at the table list followed by ORDER BY, placed after the two WHERE forms and before the catch-all. The tables group then stops before the keyword. In the where regex I add a final alternative that captures only the orderbyclause group. Matching takes the leftmost position, and WHERE comes before ORDER BY in a query. So queries that have a WHERE should still be caught by the existing first two alternatives, and their behaviour should not change. I am not changing the character class itself. Narrowing it to keep keywords out would risk breaking the table forms it has to accept, such as @@table and @param<Dict>.

Once the tables stop at ORDER BY, the comma-separated list is probably split on the comma, which leaves " @Tbl<Customers>" with a leading space. The table-cleaning code checks StartsWith("@@") and likely also checks for a single @ when it rewrites a parameter to __param. A leading space defeats those checks, so I trim each table before testing it. Trimming also helps the existing WHERE forms, where the same split would leave a leading space. One edge case: the new select alternative needs a space after BY. That holds for any valid ORDER BY clause.

The test script gains a ninth procedure, Sorted, and the procedure count rises to 9. Every procedure must still be valid. The test should pin the table names exactly as Customers and __paramTbl<Customers>, which proves both the cut at ORDER BY and the trim-and-parameter handling. It should also check that OrderByClause equals "Name DESC". The other eight procedures keep their existing assertions, which guard against regressions in the WHERE paths.